When the player leaves a room and quickly walks into another room, the first room's fade back to normal fog keeps running. It overrides the new room's fog, so the new room ends up with the wrong fog. Entering a room should always leave that room's fog in place. Also, only the player should arm or disarm a room's exit fade, not other colliders.

Right now every room shares the static `_currentFogLerp` handle. Each room stops it with its own `StopCoroutine`, but in Unity a coroutine can only be stopped through the behaviour that started it. So when room B tries to stop room A's exit lerp, the call probably does nothing useful. A's lerp toward `_normalFogEndDistance` then keeps running alongside B's lerp and can win. To fix this, I keep a static reference to the room that owns the running lerp and stop the coroutine through that room. I rejected stopping all coroutines on the current room, because it would still miss the other room's lerp. While I'm in here, arming and disarming of `_exitTriggerArmed` also happens before the Player tag check. That lets any collider arm an exit or use up the arming. I move both inside the tag check.

The test enters one room and waits. Then it steps into the corridor so the exit lerp starts, waits only 1 second, and enters a second room. After 8 seconds it asserts that the fog equals the second room's expected value, `other.Count + 2f`. This catches the stale lerp overwriting it.